PDF export has two problems in the footer and merge path. The page-number footer sits at the wrong place horizontally. The right export margin is in inches, but the code subtracts it from the page width in points as if the units matched. Separately, when the PDF library throws during a page merge, the helper returns 1, which callers checking for failure codes cannot tell apart from a real error value. The footer should be positioned correctly, and a merge failure should report a proper error code.

Right now hAddPDFFooter takes mediaBounds.Width, which is in points, and subtracts mPDFExportMargins.right straight from it. It then moves left by nine points per character of "index / total" and draws at 18 points above the bottom. The margin is stored in inches, so subtracting it raw moves the text only a point or so instead of a full margin. I'll multiply the margin by 72 before subtracting so both values are in points. That fixes this one spot without changing how the margin is stored, which other export code probably relies on. The doc comment also claims the margin is subtracted directly, so I'll rewrite it to say the inches are converted first.

In hMergePDF, the catch block returns 1. That doesn't match the -2147024809 returned for a null argument, and it looks like a positive result, not a failure. I'll return the generic failure HRESULT 0x80004005, using unchecked because it doesn't fit in a positive int. I'll update the summary to match. Callers that compare against 0 still work, but I still need to check whether any caller tests for 1 specifically. In the related panel-advance logic, I'm changing the bound so the next index must be under numOfPanel before it is used to index panels.

A test should check three things. With a one-inch right margin, the footer x equals the width minus 72 minus the text length times 9. A throwing merge returns 0x80004005. The last panel doesn't advance past the end.